When the storage server answers a blob upload with a transient 5xx, such as 503, the upload fails outright with a generic "Upload failed" error and is never tried again. Other API calls already retry bare 5xx responses. Uploads should treat a 5xx the same way and recover once the server comes back, so a brief storage hiccup does not fail the whole job.

In the upload path, the response from Http.SendAsync is checked only with IsSuccessStatusCode. Any failure, 5xx included, becomes an InvalidOperationException with the localized "Upload failed (HTTP {status})" message. WithTransportRetry probably retries only HttpRequestException-style faults, so a 503 from storage is final. The simplest fix within the existing retry design is to turn a status of 500 or more into an HttpRequestException that carries the status, by calling EnsureSuccessStatusCode when the status is at least 500. That way I change the upload path instead of teaching the retry helper about InvalidOperationException. Non-5xx failures keep the localized message and are still not retried.

The existing test is parameterized over a scripted listener and a request count, so I extend it rather than write a new one. I add an optional upload flag and a case where the server replies 503 and then 200, which should give two requests and no error. The test needs a real file for UploadBlobAsync, so I write a small blob under TestHome.Root and point the upload at the listener's /blob URL.